When payroll is calculated on a machine set to Portuguese regional settings, the payslip does not come out the way it does on other machines. The absence figure and other decimal values go wrong because decimals are written with a comma there. The stored payslip should be identical whatever the machine's culture, and a test should guard this.

Right now the salary calculation builds fFaltas by joining the whole days, a ".", and HorasFalta into a string. It then parses that string with Convert.ToDouble under the current culture. Under pt-PT the dot is not the decimal separator, so "2.3" does not come back as 2.3. That bad value then feeds the int casts and the fFaltas > 0 check. fFaltas is also concatenated straight into the TalaoVencMZM INSERT without going through MAJNUM. I probably need to check how it prints under a comma culture, along with any other raw numeric concatenations in that SQL. The parsing fix is to pass InvariantCulture, because the string is always built with a dot.

For the test, I would rather not write a new scenario. I'll run the existing payslip scenario under pt-PT: CalcSalary for ana and bruno, then the stored-row checks and ClearTalaovencMZM. That way every assertion already in place also pins down culture independence. CurrentCulture is thread-wide, so I save it and restore it in a finally block so a failing assertion cannot leak pt-PT into other tests. This assumes WithRegistry runs its callback synchronously on the same thread.